In the General Ledger report, an amount can be clicked to open its journal, and a line in that journal should open the document behind it, such as journal entry JE-000000001. The journal viewers that fill the shared journal-entry data set do not line up with its columns, so that second step does not reliably lead to the right document. The data set should match what those viewers put in, so that drill-down from ledger to journal to document works. Exporting the ledger to PDF should keep working.

The typed data set dsJournalEnt, which arJournalEnt reads as tblJournalEnt, currently builds its columns in InitClass with EntryType before Module, and it has no Formula column. SalesFormJEReportViewModel fills it by column name, so the order does not matter there. The journal viewers, though, probably fill rows by position: they expect Module at 8, EntryType at 9 and a Formula value at 10. With the present layout, Module and EntryType end up in each other's columns, and the value at 10 has no column to go in. Module and EntryType, together with Source and Journal, make up the link on each amount, so a mismatch here breaks the link that opens the document.

I could rewrite those viewers to fill by name, but the positional callers are the ones that already work against a fixed shape, and the name-based filler does not care about order. So I will change the data set: put Module before EntryType, add Formula as a string column after them, hold it in a columnFormula field, and pick it up in InitVars with the other columns. I will update the header comment to record the positions the viewers rely on, so nobody reorders them casually later. I still need to check whether a typed row accessor for Formula, or any schema or report field binding, should also know about the new column, and whether any other caller relies on the old positions of EntryType and Module.

The test should set up a third journal as journal entry JE-000000001 and open the General Ledger. It should click the amount linked to "3" and expect a journal viewer to open. It should then click the line linked to "JE-000000001,0,0,3" and check that frmJournalEntry shows that document number. Finally it should export the ledger to PDF and assert that a non-empty file is written.